In the fiche list item's media loading, the variable that holds the path returned by `GetThumbnailPath` is called `localVideoPath`, which misleads readers into thinking a video file is being loaded. The name should say it is a thumbnail path, so the code reads correctly and maintenance is easier. Behaviour must not change.

The coroutine takes `lImagePath`, asks `MediaManager.GetInstance().GetThumbnailPath` for the matching thumbnail, checks that `lImagePath` is non-null and that the file exists, and then loads it into the `RawImage` via `TexturesUtils.TextureFromFile_Coroutine`. The local holding that thumbnail path is named `localVideoPath`. Nothing in this block deals with video. The name probably comes from nearby video-handling code and was never updated. It invites someone to treat the value as a video file.

I'll rename it to `lThumbnailPath`. That keeps the file's `l` prefix for locals and says what the value actually is. The uses to update are the `File.Exists` check and the texture-loading call. The null check on `lImagePath` and the `GetThumbnailPath` call stay exactly as they are. This is a local rename with no change in behaviour, so no new test is needed. Existing tests that load a fiche thumbnail should still pass.